The glow behind unlocked level buttons pulses wrongly. Its alpha should swing smoothly between the configured minimum and maximum glow values. Instead, for part of each cycle it drops below the minimum, even into negative values, and it only reaches the maximum at the top of the cycle. The visible range of the pulse should match the two configured limits.

Today the alpha in GUI_Animation's Update is computed as GUI_UNLOCKED_LEVEL_GLOW_ALFA_MIN plus the span (MAX minus MIN) times Mathf.Cos(Animation). Animation wraps at 2π, so the cosine runs from −1 to 1. That puts the alpha between MIN − (MAX − MIN) and MAX, not between MIN and MAX. If MIN is small, the lower part goes negative, which probably just clamps to fully transparent. The result is a glow that sits invisible for a stretch of each cycle instead of dimming to the floor value.

The fix is to remap the cosine into 0..1 with (cos + 1) / 2 before scaling by the span. The alpha then moves from MAX at Animation = 0 down to MIN at π and back. I could switch to a sine, or to Mathf.PingPong with a linear ramp, but the remap keeps the existing phase, speed and easing. Only the range changes. The wrap at 2π stays as it is. I also want to confirm that MAX is at least MIN in the constants. A test should check the alpha at Animation = 0, π/2 and π, expecting MAX, the midpoint and MIN.